Deleting a project from the IO-Link project list leaves its .lmp file on disk when the project was saved through the list. The stored path is already the file, yet a file name gets appended to it again. Deleting should remove the file in both save cases, and deleting a never-saved project should stay quiet.

DeleteIolinkProject currently builds the target by combining ProjectPath with ProjectName plus ProjectExtension. Then it deletes only if that file exists. That matches projects saved with SaveAsProject, where ProjectPath is the folder. After a save through the list, though, ProjectPath holds the full file path. The combined path then points at a non-existent file inside it, the existence check fails, and nothing is deleted. I don't want to normalise ProjectPath everywhere it gets set, because that touches more code than this bug needs. Instead I'll use ProjectPath directly when it names an existing file. Otherwise I fall back to folder plus name plus extension. A null path must be left alone, since a freshly added project has none.

The existing test already deletes a copy saved via the folder form. I'll extend it so it pins three things. Deleting project a, which was saved through the list, removes "Line A.lmp". Adding "Line C" gives a project with no path. Deleting that new project reports nothing.